When a catalog filter object is dropped onto a report panel's table, it becomes a filter of that panel's query, but the panel's filter strip does not show it. Each panel's filter bar should match its filters at all times. It should be hidden while the panel has no filter and show the filter's button as soon as one is added.

Right now ucPanelBase creates its ucToolStripFiltros in the constructor, right after ActualizarQuery, and adds it to Controls. Nothing tells the strip to refresh itself from the panel's current filters, either at creation or later. When the user drops a filter object on the grid, the control raises EstructuraCambiada. The panel's handler marks the query and its children as stale and may refresh queries, but the strip never rebuilds. So a filter added that way has no button, and the strip's visibility keeps whatever state it started with. My fix is to call ToolStripFiltros.Actualizar once after the strip is created and again in EstructuraCambiada. That handler is the one point every structural change already goes through, so I don't need hooks on each drop path. Actualizar probably handles both the buttons and the strip's own visibility, but I still need to confirm it hides the strip when there are no filters.

The test should pin down both states. It opens a blank solution with one report and a ROLAP catalog, and starts with the strip hidden. It then sends a DragDrop of an ObjetoFiltro to the ucDataGrid's DataGridView1 by invoking the protected OnDragDrop through reflection. After the drop it asserts that the strip is visible and that its first item is visible.